In the scene the tests build, the speed pad is set up with "speedpad_in" and "speedpad_out" sound clips on top of its burst effect. It should carry only the burst, so the scene matches what the pad is expected to be. The grind rail's description is also out of date.

Right now the scene-building code gives the SpeedPad its BurstTrigger prefab plus a TriggerClip and a TriggerExit built from the "speedpad_in" and "speedpad_out" clips. The pad only needs the burst. The extra clips probably make the pad behave unlike its intended setup, and any test that checks reported sounds could pick them up. So I am cutting the initializer down to assigning BurstTrigger. I don't want to keep the clips and filter them in tests, because that leaves the scene wrong.

While I'm in this file, I'm fixing the GrindRail summary. It says the end's launch lands on the floor, and I'm not sure that holds. What matters to the tests is that the start trigger is wide across z, so a board ridden from the spawn at yaw 99 meets it. I still need to check that the trigger's actual size matches that wording. A test should ride from the spawn into the rail and confirm the rail is reached. A pass over the speed pad should report only the burst, not the two removed clips.